In the squad editor, switching difficulty while there are unsaved edits writes those edits into the newly chosen difficulty's file, not the one being edited. Pending edits should be saved to the current difficulty's file before the switch happens. Otherwise another difficulty's battle data gets corrupted.

SetDifficulty assigns currentDifficulty before calling ShowAcception. The save callback therefore runs OnSave with the new difficulty already in place, and the edits for the tutorial squad land in the Normal file. There are related problems too. The OK path adds onOk as its listener but never closes the confirm window. Cancel only calls ChooseSquad and hides the window, and never runs onOk, so the switch itself never happens. OnSave also overwrites currentConfig.enemies with a filtered copy, which changes the in-memory state as a side effect. I'll move the assignment inside the callback, after OnSave. OK will run onOk and then hide the window. Cancel will run onOk when one is given. OnSave will filter empty slots on a clone, and the test battle will do its own filtering.

The test should edit a unit on tutorial_battle_3, pick Difficulties/Normal, and press OK. It should check that the confirm window closes and the Normal file stays byte-identical. After reloading tutorial configs, the last enemy should be "foreman".